RecordRequest's binary string form cannot be read back. The text that GetBinaryString produces makes ReadFromBinary fail, or yields a request without the original SQL query. The two should round-trip, so a request sent as a string arrives intact, and a test should guard this.

GetBinaryString runs the RecordRequest through BinaryFormatter into a MemoryStream. It then reads those bytes back as UTF-8 text with a StreamReader. ReadFromBinary does the reverse with Encoding.UTF8.GetBytes. BinaryFormatter output is arbitrary bytes, not valid UTF-8, so the decode swaps bad sequences for replacement characters. Re-encoding therefore cannot give back the original stream, and deserialization breaks. The fix is to turn the bytes into text losslessly. Base64 via Convert.ToBase64String and Convert.FromBase64String does this simply and keeps the return type a string, so callers don't change. I'll add a short doc comment saying the string is Base64.

Input that is not Base64 will now make FromBase64String throw rather than decode to junk. The null or empty early return stays. DeviceInfo probably uses the same pattern, so it needs a look too. The test should build a RecordRequest with a known query such as "select 1", round-trip it through the two methods, and assert that sqlQuery comes back equal. It can sit beside the existing DeviceInfo round-trip test, with that test renamed to cover both.